On the trade screen, the inquiry/order record query (FMTS_10050) shows a busy indicator that only goes away when a valid answer arrives. If the server never replies, the screen stays blocked for good. Cleaning up finished inquiry orders also misbehaves: entries are removed from the collection while it is being walked, so some stale rows can stay. The trade query view also needs the quote data service that this view creates for the current channel. I want the indicator to clear on its own after a while with no answer, every stale row removed, and the query view handed the same service.

When the quote channel connects, a new FXDistributeDataService_Quote is built and stored in QuoteDs. Any old entry for the same channel name is removed from distributeService.DistributeServiceCollection before the new one is added. The trade query view model never gets this instance, so it cannot send requests over the live channel. I'll set TradeQueryViewModel.dataService to FXQuoteDs right after QuoteDs is set, so each reconnect hands over the fresh service. That member is probably static. I still need to check that nothing there holds on to an older service.

After the query is sent, SaveReqest records the REQID and BusyIndicatorVisibility becomes Visible. Today only GetValidResult hides it, so a lost reply leaves the overlay up forever. There is already a System.Timers.Timer field and a timer_Elapsed handler. Starting that timer when the busy indicator is shown is the smallest fix. A separate timeout mechanism would duplicate what the class already has. I still need to confirm three things about timer_Elapsed: that it hides the indicator, that it stops the timer, and that it sets visibility through the dispatcher, because System.Timers raises Elapsed on a pool thread. GetValidResult should stop the timer too, or a late tick could fire after a real answer. Another point to check is a second query while the timer is already running. Calling Start on an enabled timer probably does not restart the countdown, so the overlay could clear early.

In the record-handling path, InquiryOrderItemCollection.Foreach walks the live collection, and the lambda removes items whose TRADEID no longer has open records. Changing a collection while enumerating it either throws or skips neighbours, depending on how Foreach iterates. Either way it is wrong. Walking a ToList() snapshot keeps the removal logic exactly as it is and visits every item once. Collecting the matches first and removing them afterwards would also work, but it means restructuring the lambda for no gain.

The file also has using directives nobody references any more: the Base view-models namespace, Infrastructure.Enums, and the PublicPrice and CurrenceyQuote aliases. I'll drop them. Deleting the aliases is only safe if no bare PublicPrice or CurrenceyQuote name becomes ambiguous, so the build will tell.

A test should load several inquiry items where two adjacent ones have no open ORDERRECORDS, run the update, and assert that both are gone while the others stay. A second test should send the query with no reply and assert that BusyIndicatorVisibility returns to hidden once the timer elapses. It should also check that a valid reply before the timeout stops the timer.